In BetterScrollRect's size-calculation loop, the per-item size is stored in a local named `x`. Because it is a `Vector2` and the scroll rect deals with axes, that name reads like the x-coordinate and is confusing. Rename it to something that clearly means the item's size, with no change in behaviour.

The loop runs over every data item in the adapter and reads each item's `Size` through `ISizeableItem` into a local called `x`. That value is added, together with `spacePerItem`, to `totalSize`. It is also added to `offsetSize` in two places: in the else branch inside the `i == endIndex` block, and again for every index past `endIndex` when `contentFits` is false. Since this code works in terms of horizontal and vertical layout, a `Vector2` named `x` looks like a single component, so a reader could think only the horizontal extent is being added.

I'm renaming it to `itemSize` and changing all three places that use it. This is purely a rename. The arithmetic, the `endIndex` checks and the `contentFits` condition stay exactly as they are. Nothing outside the loop refers to the local, so no other code needs to change. I don't need a new test; existing layout behaviour should stay identical.